VipUI has small bits of clutter. There is a stray semicolon after the `if (sure)` block in the gold-purchase confirmation callback. OnDiamondClick copies the clicked pack into a local variable only to store it straight into a field. Tidy these so the code reads cleanly, with no change in behaviour.

This is part of a cleanup pass that also touches other UI classes, which get redundant delegate wrapping and a `? true : false` ternary removed. In VipUI, the confirmation callback closes its `if (sure)` block with `};`. That extra semicolon is an empty statement and does nothing, so I drop it. OnDiamondClick casts the uEventListener parameter of the pressed object to StoreConfigData and puts it in `_storeConfigData`. It then copies that into the `storeConfigData` field and never uses the local again. I assign the cast straight to the field instead.

I keep the existing comment, which explains that the field exists because the WeChat and Alipay buttons act later on the last-clicked pack. The remaining uses of `storeConfigData` further down are untouched and read the same field as before. The cast still runs at the same point and fails the same way if the parameter is wrong, so behaviour is identical. There is no new logic to test. A quick check that clicking a diamond pack and then paying still uses that pack is enough.